When a product sync fails and the tax record or the pricing condition was never found, the catch block that builds the error email throws a second exception of its own. The report is then lost. The error email should still go out in that case, with those values left empty.

The catch block in this sync routine builds a diagnostic string from Product, PsProductAttribute, F_ARTICLE, EnumereF_CONDITION and TaxeTVA, then passes it to Error.SendMailError. It dereferences each of them directly. The original failure is quite likely to be a missing condition (EnumereF_CONDITION) or a missing TVA tax record (TaxeTVA), since these are lookups that can come back empty. In that case, reading CO_No or cbMarq inside the handler throws a NullReferenceException, the mail is never sent and the real exception is hidden. I use the null-conditional operator on those two, so a null simply concatenates as an empty string and the rest of the message stays intact.

I leave Product, PsProductAttribute and F_ARTICLE as they are for now. Whether they can be null when this handler runs still needs a look against the surrounding code, so I won't claim they are covered. A test should force the failure with a null condition and a null tax record. It should check that SendMailError is called once with the original exception text, and that no new exception escapes the catch.